The server type passed to SetServerType is stored but never acted on, so Connect2Server always runs against whatever native library is active by default. Connect2Server also leaves DVR notices, channel-switch notices and H3C user-info notices without handlers, so those events never reach the managed side. The goal is for the chosen server type to take effect on connect, and for those three notification kinds to be delivered once connected.

At the moment SetServerType only writes glbServerType, and a comment on it says nothing in the class reads the value back. Connect2Server sets up the native environment and registers the real-play, index-notice and stream callbacks. It never tells the native side which server flavour to use. The static fields _dvrNoticeCallBack and _noticeSwitchedCallBack are declared but never assigned, so those notices have no handler.

The fix starts with a call to nvs_selectLib, passing glbServerType cast to byte, as the first thing in Connect2Server, ahead of environment init. I do it there rather than inside SetServerType so that the library choice always comes before init, whatever order callers use. That ordering is also the one the tests expect: nvs_selectLib with the type, then nvs_initEnviroment, then nvs_registerOnIndex.

Next to the index callback, I register the DVR-notice and switched-notice delegates and a new HsUserCallBack through nvs_SetHsCallBack. Each delegate is kept in a static field, the new _hsUserCallBack included. Otherwise the GC could collect a delegate while native code still holds its pointer. DVRNoticeCallBackFun, NoticeSwitchedCallBackFun, HsUserCallBackFun and the extern declarations probably still need adding or checking elsewhere in the class.

The test should set a server type, connect, and check that the call journal begins with the select, init, register sequence. It should also check that every callback setter appears, that DisConnect ends with nvs_cleanEnviroment, and that an empty address still throws.